The body loader no longer builds now that the garage and race-data lookups can return textures as well as models. Car bodies must still load as GameObjects in both the garage and the race, for the player and for the opponent, so that the car appears on screen.

Today this method assigns the result of GarageData.GetObject or GameMainData.GetObject straight to objRet, which is a GameObject. The data holders now seem to hand back a general Unity object, since other callers such as gui_result and entry_bg cast the same call to Texture or Texture2D. That means the implicit assignment here no longer compiles. I could use a hard (GameObject) cast, as garage_bg does around Instantiate. Instead I use "as GameObject", which matches how EnjineData now handles its own lookup. If a slot holds something that is not a GameObject, the method then returns null instead of throwing, and callers already have to cope with a null objRet.

The indices here stay as they are: iModelNo for the garage, 0 for the player and 7 for the opponent. Elsewhere the slot numbers are moving to enums such as GAME_MAIN_TYPE and OBJECT_TYPE. I still need to check that 0 and 7 point to car models under that layout, and that garage model numbers still line up. A test should load a body in garage mode and in race mode, for both bPlayer true and false, and confirm that each returns a non-null GameObject.